The foreign keys on the Transaction table still spell their principal table and column names as string literals ("Parties", "PartyId", "Address", "AddressId", "TxDocType", "DocTypeId"). The rest of the migrations in AppDbMigrations and Migrations, such as InitialCreate and AddChartOfAccounts, now take their table and column names from the shared string table in Data. The wanted outcome is that these foreign key references come from that same source. Then the names used to create the referenced tables and the names the foreign keys point at cannot drift apart, and a schema rename only has to be made in one place.

Today this block builds six foreign keys for the Transaction table. Their names are fixed literals that follow EF's FK_ pattern. Their principal table and principal column are also plain literals, and the file never references the Data namespace. The migrations around it now create tables and keys through EncodedStringTable.GetCachedStringN() calls, so the principals here still repeat those names by hand. If the shared entries and these literals ever differ, the foreign keys point at tables or columns that the other migrations never create, and applying the migration fails. So I plan to bring in Data and swap each principalTable and principalColumn for the matching EncodedStringTable accessor.

I am leaving the constraint names as literals for now, along with the column lambdas, which are typed members, and the onDelete actions. That keeps the change to the principals only. I could wrap the six calls in a helper, but that would make this file look different from the way the neighbouring migrations call the accessors inline. I would rather match the existing style.

Edge cases: the Author foreign key uses entries 86 and 55. In the AddChartOfAccounts target model, ConfigureUniqueCodeTable maps to 86 and keys on 55, which fits. The Provider and Receiver keys use entries 90 and 848 instead. Before relying on them, I need to check which table and key those entries name, and how that fits with the Author key that points at the same table. Bill and Shipping share 87 and 145, and DocType uses 74 and 157. A test should apply the full migration chain to an empty SQLite database. It should then check that each Transaction foreign key references an existing table and column, and that the model snapshot finds no pending changes.